When I edit Custom Properties through the property grid's collection editor on Mono, the document is never marked as having unsaved changes, so edits can be lost without warning. Changing the custom properties should mark the open document unsaved, just as other property edits do.

Right now the custom property collection tracks names through its hooks. OnInsert makes each name unique and records it, and OnClearComplete empties Names. Nothing outside the collection learns that the contents changed. The grid's collection editor refills the collection in place by clearing it and then adding each item back. Because the property still holds the same collection object, Mono's grid does not report a changed value, and so the editor is never marked unsaved. I will add a parameterless Changed event and raise it from OnInsert and OnClearComplete. The owning object declares _CustomProperties WithEvents and calls Tool.CurrentEditor.SetUnsaved when the event fires, but only if an editor exists.

Single-item removal does not raise the event. That is acceptable for the refill path, which always clears. A test should check that clearing the collection, or adding to it, fires Changed, and that editing the collection marks the current editor unsaved.